Rudy's quest chain needs a test confirming that the group spawned for the hunted step (rudy_05_hunted) is the stone beasts: one RNR_StoneStag and one RNR_StoneGreyling, with no ordinary deer. Killing just one of them must leave the quest on step 5. Killing both must move it to step 6. Without a check, a data or spawn regression could quietly break the step.

The existing stone tests drive the game through HostRun.Run with dev commands and then check the /near output, for example that the greylings hold their rush and quick variants. Nothing yet covers the hunted step of Rudy's warg quest. I want an end-to-end check, because the chain depends on quest data, group spawning and kill tracking all working together. I'll complete quests 01 to 04, open rudy_warg, accept it, and step forward four times to reach rudy_05_hunted. Then I look nearby and kill the two creatures one at a time, listing quests after each kill.

The test should pin down the spawn log line "group kg5 spawned (2 creatures)". It should also check that exactly one stag clone and one greyling clone appear through the existing Lines helper, and that no Deer(Clone) shows up, since a plain deer group could probably slip in through the data. To check progress I'll split the output on the active-quest line. The first list after the first kill must still read step 5 and the second must read step 6. That way a half-finished group can't advance the quest too early. ImmersiveTrader is passed as a mod, matching how the quest probably needs it to load.